The pause menu subscribes to and unsubscribes from the game-unpause message by wrapping its handler in an explicit delegate construction each time. This is noisy and out of step with cleaner call sites. Registration and removal should read simply, with unchanged behaviour.

In its setup code, GUIActionPause registers OnUnpause for MessageGameUnpause through Messenger.Listen, passing new Messenger.ReceiveMessageDelegate(OnUnpause). In OnDestroy it passes the same wrapped form to Messenger.Remove. The wrapping is redundant because C# converts a method group to a delegate on its own. That holds as long as the parameter type of Listen and Remove is ReceiveMessageDelegate, or another delegate type OnUnpause fits. I should confirm this and make sure no overload on Messenger makes the method group ambiguous.

Removal keeps working because delegate equality compares target and method, not instance identity. The implicitly created delegate in OnDestroy still matches the one registered earlier, as the explicit form already did. This is a readability cleanup only, so no new behaviour needs a test. A quick check that the menu still reacts to unpause, and stops reacting after being destroyed, is enough. The SetEnablePause calls and the null guard on Main.Instance stay as they are.